The CoDi payment service address is hardcoded, so the payment-request script cannot be pointed at another service. The QR image path also has problems: it uses backslashes and "\temp" in lowercase. The service root should be configurable from the program's .config. The image should land in AppPath's Temp folder on any platform.

Right now MyCODI posts to whatever urlService it is given, and that always carries the built-in host. The only way to use another service is to edit the script. I want an optional appSetting, CoDiUrl, read through ConfigurationManager. When it is non-empty, it replaces everything before "/api/" and keeps the endpoint path from IndexOf("/api/") onward. When it is absent, behaviour stays the same. This fits the other scripts that now read settings such as RemoteScriptsConnectionString. Replacing only the host part keeps each call's endpoint intact. A CoDiUrl value should therefore carry no trailing "/api/". The substitution probably assumes every urlService contains "/api/", and that still needs checking.

In MainClass, AppPath + "\temp\" builds a backslash path in lowercase. The drawing library takes the path exactly as given, so on a case-sensitive filesystem this misses the Temp folder. I switch it to "/Temp/". A test should run Main and find the new jpg under AppPath/Temp, square and named by its GUID. It should also find the request recorded in coditable.